The modify-bill code in the ZalveZa.SM namespace no longer compiles cleanly, or risks binding to the wrong helper, because the bare name PageCommonHelper is not uniquely resolved there. Every call that runs the modify-bill stored procedures or loads its data view goes through that name, so the modify-bill workflow breaks: begin, submit apply, cancel apply, copy and reload. The same problem appears across other SM screens. I want every call to reach the shared helper in ZalveZa.PageCommon, with the same procedure IDs, arguments and behaviour as before.

This file calls PageCommonHelper by its bare name in several places. There are ExecuteSP calls with IDs 1009907, 1009908, 1009909, 1000136 and 1009906, and a GetDataView call for 1009902 filtered on ModifyBillHeaderID, whose result is cast to DataView. All of them depend on the compiler resolving PageCommonHelper from ZalveZa.SM's scope and its using directives. The intended target is the helper in ZalveZa.PageCommon. The cause is probably that another type with the same simple name is now visible from ZalveZa.SM, through a using or a type in an enclosing namespace. That makes the reference ambiguous, or worse, binds it silently to the wrong class.

Other SM files have the same issue, and not only with this helper. CustomerListViewModel needs a Controls prefix to pin it down. A call to editor.Validation now has to pass its message as out instead of ref, which points to a signature change in the editor API. So this is a sweep across the SM code, not a fix in one file.

One option is a using alias, and another is renaming the competing type. An alias still leaves the meaning of the bare name dependent on each file's usings. Renaming the other type reaches into code I would rather not touch for this. Writing ZalveZa.PageCommon.PageCommonHelper in full at each call site is explicit and local. It cannot be captured by a future using, and it matches how the other SM files are being fixed. So I qualify every occurrence, including the GetDataView call. Missing even one would leave the build broken or the binding wrong.

The procedure IDs, parameter tables and ref arguments stay exactly as they are, as does the cast to DataView. Behaviour should not change at all. The main check is that the SM project builds with no ambiguity errors. Beyond that, the modify-bill flow should still call the same procedures: begin modify leading to BeginModify status, apply leading to ApplyModify, cancel resetting to BeginModify, and the copy path using 1000136. It would also be worth grepping for any remaining bare PageCommonHelper uses in SM that still need qualifying.